The inn test gives the party gold by writing a raw script variable instead of earning it through play. I want the party to get gold the way a player would, by opening the chest worth 50 gold. The test should then confirm that a stay at the inn takes 10 from that amount.

Today the test sets app.scr_hensu[308] to 100, calls Inn, and expects Gold(app) to read 90. Setting slot 308 by hand skips the normal path that adds gold, so the test could pass even if gold pickup and the inn's charge did not work together. I'll call Chest(play) first. Its comment says it yields 50 gold, so after one stay at 10 the expected gold is 40. The check that scr_hensu[4001 + 14] rises above 5 stays as it is.

Opening the chest probably leaves the player somewhere other than where the game starts. Inn currently calls Talk with a fixed walk of "LLLLU" to reach tile 4,7 facing left, and that only works from one starting spot. So Inn will use FieldTests.StandAndFace to put the player at 4,7 facing LeftArrow, then press Return to start the talk. I'm assuming StandAndFace places and turns the player directly, which I still need to check. With that in place, Inn works from any position. The rest of Inn is unchanged: it still waits for "やどは　１０ゴールドだよ。" and answers Yes.